Several methods in the RAMDATAACCESSLib COM interop interfaces have placeholder parameter names such as p0, p1 and p2. Other parameters carry names that mislead, like GetIsolatedFnd(int numVert). In IntelliSense and in code that passes named arguments, callers can't tell that p0 means a column UID or a beam UID. Nor can they tell that the trailing ref parameter of GetPenetrationsIDArray receives the first element of an ID array. The parameters should get descriptive names that show what each one identifies. Types, order and GUIDs stay exactly as they are, so the binary COM contract is unchanged.

Right now these interop declarations use generic names for the leading identifier argument. IModelGeometry2.GetColumnSupportInfo takes an int p0. So do IGravityLoads1's two beam reaction methods, IConcColModState1.GetFinalBarData, IMemberData1.GetConcColShearLegs, and the three penetration methods on IMemberData2. GetPenetrationInfo goes further and takes p0 and p1. The other parameters on the same methods already have meaningful names such as numVert, Rfe and numWebPennings, so the placeholders stand out. They make every call site harder to read.

The fix is to derive each name from what the method operates on. The column methods take a column UID, so the name is columnUid. The gravity-reaction methods and the penetration methods are keyed by a beam, so they take beamUid. GetPenetrationInfo's second int is the ID of a specific penetration, returned by GetPenetrationsIDArray, so it becomes penetrationUid. The ref int p2 on GetPenetrationsIDArray is the first slot of a caller-supplied array that is marshalled by reference. I'm calling it firstId. That name tells callers to pass the first element of a buffer sized by numWebPennings.

I'm keeping these as plain renames and not touching signatures or adding wrapper overloads. Interface methods bind by vtable order and parameter types, and COM doesn't care what a parameter is called. I also won't change the ref int p2 to an int[] with marshalling attributes. That would change behaviour, and it belongs in a separate decision.

Parameter names do matter in one place: C# named arguments. Any caller that currently writes p0: must be updated, or it stops compiling. I need to search the solution for named-argument usages of these methods. The same renaming is happening across the related interfaces in the other interop file. For example, IModel.GetColumn(int p0) becomes uid, and IStories.Add's first parameter becomes floorTypeUid. So the search should cover those as well.

Edge cases are few. The member UID must still be the first argument, and numWebPennings stays as-is so the array-size meaning is kept. GetBarGroup's gNum and the remaining parameter names are already descriptive, and I'm leaving them alone. Any explicit implementations of these interfaces, such as test fakes, will only produce warnings about mismatched parameter names, not errors. It is still worth aligning them. XML docs or generated documentation that mention p0 need a look too.

Testing mostly comes down to compiling. A reflection-based check could confirm that no method on these ComImport interfaces still has a parameter whose name matches p followed by digits. It should also confirm that each interface keeps the same GUID and method count, so the contract stays fixed. An integration test that calls GetPenetrationsIDArray with firstId set to the first element of an array, then passes each returned ID as penetrationUid to GetPenetrationInfo, would show the new names match the actual semantics. Running that test needs a RAM model available.